The shared metaclass singletons for stream, collection, filer-error and fixup classes are exposed under opaque field names like acr, acd, acm and aby. These are hard to read or reference. Each metaclass should expose its single shared instance under one consistent, readable name that callers can rely on.

Right now MetaTCLRStreamWrapper's static constructor stores its singleton in a field called acr. It does this before forcing TCLRStreamWrapper's class constructor. Its instance constructor links FClassParent to TStream.MetaTStream.acd. Most sibling metaclasses follow the same pattern with their own unclear field names, so anyone walking the class-reference chain has to know a different cryptic name per class. MetaTButtonCategories already uses a public static field called Instance, so I'm adopting Instance everywhere rather than inventing another scheme.

Renaming the declaration alone breaks every reference. Each subclass metaclass that sets FClassParent also has to change. For example, MetaTFileStream reads MetaTCLRStreamWrapper's singleton, and the TCollection subclasses read MetaTCollection's. TStream's and TCollection's own declarations need the same rename, and I still need to look for any other reader of the old names. The ordering matters: the instance is still published before RunClassConstructor. A test should check that each metaclass's Instance is non-null and that FClassParent chains resolve to the parent's Instance, for example TFileStream to TCLRStreamWrapper to TStream.